The test dialog helper cannot cope with a modal form whose callback or close path itself pops up a message box. Closing such a form from the helper hangs or leaves the message box open, so settings-form tests that hit validation messages cannot run. It should handle both.

Right now CloseModal walks the open forms. Any visible modal form that has no msgbox_text field gets added to Forms, then OnForm is run on it, then it is closed, all inline. If OnForm or the form's own close logic raises a message box, that box runs its own modal loop inside our tick. CloseModal is still on the stack, so nothing dismisses the box and the test stalls. I probably want to post the OnForm-and-Close work to the form with BeginInvoke. CloseModal then returns, and a later tick sees the message box, records its text in Messages and sets its DialogResult to Answer.

Posting has a side effect. The form stays modal and visible until the posted call runs, so the next tick would find it again and queue a second OnForm and Close. To prevent that I skip any form that is already in Forms. A test should open FormSet through ShowDialog and fill fields in onForm. It should check that OnForm runs exactly once and that any message box shown along the way ends up in Messages.